Opening the main menu hero preview for a unit the player does not own throws a NullReferenceException. That unit has no entry in the player's profile, yet the setup reads the unit's name and skin from that entry. The skin choice, the forced-skin configuration check and the sponsored lookup all stop there, so locked heroes fail to display. The preview should work for owned and unowned units alike. When there is no profile entry it should fall back to the default or configured skin, and the not-yet-unlocked handling should still run as intended.

Right now newUnitModel comes from FirstOrDefault over PlayerProfile.Instance.data.units, matched on u.name == prefabName. It is null when the player doesn't own the unit, and the comment above it already says so. Several places dereference it anyway. heroSkin falls back to newUnitModel.skin when forceSkin is null. The FORCE_SKIN_ check builds its Globals key and its Skins lookup from newUnitModel.name. Model.Sponsored.IsSponsored is passed newUnitModel.name. Later code checks newUnitModel == null || newUnitModel.level == 0 to handle locked units, but that check is never reached because the earlier lines throw first.

Wherever only the name is needed, I'll use prefabName. The lookup matches on exact equality, so whenever newUnitModel exists its name equals prefabName, and nothing changes for owned units. This is simpler than wrapping each block in a null guard, and it keeps the forced-skin configuration and the sponsored check working for locked units too. That matters because a configured forced skin should probably still show for a hero the player is previewing before unlocking it. The skin is the only value that truly depends on ownership. When there is no profile entry I'll fall back to string.Empty. I still need to confirm how the later skin selection treats an empty string; I expect it to resolve to defaultSkin. I'll also update the comment so it no longer warns about unchecked reads.

Cases to keep in mind: forceSkin non-null with no profile entry, which should ignore the model; a FORCE_SKIN_ global that is present but empty, or that names a skin not in Lanes.Content.Skins, which should leave heroSkin alone; and the level 0 branch. A test should build the preview for a prefabName that is absent from the profile and assert three things: no exception is thrown, a configured force skin is applied, and the locked-unit path runs. For owned units the chosen skin should be unchanged.